The scrip store and the feed-watch item have names that are unclear or inconsistent, so call sites are hard to read. Some store methods have opaque short names. Others carry legacy "FW/MW" tags that say little about what the method does. The feed-watch item's scrip and underlying-reference properties are named differently from related types. Please give the feed-update calls, the scrip and underlying properties, and the lookup helpers descriptive, consistent names. Fix every caller so the solution builds with no change in behaviour. Also make the references to `Constants` resolve unambiguously.

In this file the feed handler builds a key from `ExchSeg`, the at-the-rate separator and `Token`. If the key is in `dicFeedScrips`, it calls `ScripsStore.UpdateQuote_FW_MW` to update the feed-watch item and mark any referencing market-watch entry dirty. If the key is in `dicFWOnlyTokens`, it calls `ScripsStore.UpdateFWQuote` instead. The add and remove paths read `feedWatchItem.ScripInfo`. When the scrip has an underlying exchange segment and token, they look up the underlying item and store it in `feedWatchItem.UnderlyingFW`. On removal they unsubscribe it through `MWFeedAdd` and drop it from `dicFeedScrips`. All of this works. The problem is only the names: "FW_MW" and "FWQuote" describe where the data ends up, not what the method does, and "UnderlyingFW" repeats the type in the property name.

I'll rename the two store calls to `UpdateFeedItem` and `UpdateFeedPrices`. On the feed-watch item, `ScripInfo` becomes `Scrip` and `UnderlyingFW` becomes `LinkedItem`, in both subscribe branches and in the remove path. The same pass gives the opaque store and entity helpers real names: `GetByTradingSymbol`, which also absorbs `GetScripInfoFromTradingSymbol` and `GetWatchScrip`, plus `GetPeers`, `FindDerivative`, `GetDealers` and `ExchProd_Data.ConvertProduct`. Several callers elsewhere still read `.ScripInfo` on `MarketWatchItem`, and that stays as it is. So the `Scrip` rename applies only to the feed-watch item's type, and I need to confirm which type `GetFeedWatchItem` returns before touching anything more widely. I'm choosing a pure rename, with no wrapper methods kept under the old names. Keeping both names would leave two ways to call the same thing, and the compiler already finds every call site.

One knock-on effect: once the rename is in, a bare `Constants` is probably ambiguous in files that import both `MilaBex` and another namespace with a type of that name. In this file I'll add a using alias that pins `Constants` to `MilaBex.Constants`, so `Constants.AtTheRateSymPrepare` still points at the same member. In the alert/store file I'll add the same alias. There, `GetDescription` appears to live on `NorenConstants`, so those calls need the explicit class name. I still need to check every other file that uses `Constants` unqualified.

There is no logic change, so the build is the main check. After that, I want tests that pin down the existing behaviour. A tick for a key in `dicFeedScrips` should reach the full feed-item update path. A tick for a key only in `dicFWOnlyTokens` should reach the price-only path. A key in neither should do nothing. For a derivative with an underlying, subscribing should set the linked item, and unsubscribing should remove both the derivative key and the underlying key from `dicFeedScrips` when `MWFeedAdd` returns true. A scrip with an empty `UndExchSeg` or `UndToken` should get no linked item.